In the board's post editor, the Image and Hyperlink toolbar buttons do nothing when clicked. A writer should be able to pick a JPG or PNG file and have it appear inline at the cursor. They should also be able to select text that is a full web address and turn it into a clickable link that opens in a new window. Rich posts can't be written without this.

Today btnImage_Click and btnHyperlink_Click in the view are empty handlers, so the buttons are wired up but have no effect. For images, Silverlight's OpenFileDialog gives me a FileInfo through dlg.File. I open it with OpenRead and feed the stream to a BitmapImage via SetSource, disposing the stream with a using block. I then wrap an Image (Stretch.None, so it keeps its natural size) in an InlineUIContainer and insert it at rtb.Selection. I filter to jpg, jpeg and png only, since those are the formats BitmapImage decodes in Silverlight. This needs System.IO and System.Windows.Media.Imaging.

For links, I don't want a separate prompt dialog. The selected text itself is the URL. I trim it and accept it only if Uri.TryCreate succeeds as an absolute URI, so a plain word or an empty selection does nothing. The Hyperlink gets NavigateUri and TargetName "_blank" and wraps a Run holding the original selection text, and it replaces the selection. Both handlers guard against a null rtb, and both call ReturnFocus afterwards, even on cancel or an invalid URL, so the editor keeps focus. A test should check that non-URL selections are left unchanged.